When a tab offset is at or past the tab width, adding a cell with a tab in the tabulated row generator hangs forever. This blocks Excel export. Offsets like that should wrap modulo the width so the row pads and finishes, for example width 4 and offset 6 behaving like offset 2.

The tab-padding code copies TabOffset into a local os and reduces it modulo TabWidth when it is too large. The while loop never reads os, though. It compares rowData.Count % TabWidth against the raw TabOffset. A remainder is always below TabWidth, so an offset of TabWidth or more is never reached and AddCell(null) runs without end. The existing comment even says so. The fix is for the loop to compare against the reduced os. I don't want to clamp or reject the offset in the constructor, because the code already means to reduce modulo, and wrapping keeps the column pattern intended. A zero width is still skipped by the TabWidth > 0 guard.

A test should build a generator with width 4 and offset 6 and add one cell with a tab. After "x" the count is 1, so it pads once to reach 2, and the row should return "x" followed by a single null. The Excel generator change for channels of unequal length probably depends on this padding. I'll test it alongside that change.